SharedFonts.DrawString offers no per-call choice for an optional rendering behaviour; every string is drawn the same way. Callers need to be able to say whether they want it. The slideshow's "Purchase app to unlock blurred scenes!" prompt should explicitly decline it.

Right now the slideshow draws its purchase prompt through SharedFonts.DrawString with the font, text, the fixed bar position (m_vSlideShowBar nudged down by 3), GLOBALSETTINGS.cBuyText, a height of 5 and center/top alignment. DrawString is gaining a trailing boolean, so this call has to supply it. The same applies to the loading screen's warning and "Loading" text and to the column strings in the list screen. I'm passing false at each of those sites. Other callers I haven't touched still need a look so they compile against the new signature.

I could give the parameter a default value so existing calls keep compiling untouched. I'd rather write the argument out at every call site. That way each use states its choice, and nothing picks up the new behaviour without someone deciding it should. A check should confirm the prompt still draws at the same position, colour and alignment. It should also confirm that every DrawString caller builds and passes an explicit value.